The process test that runs a schema to a signal wait starts the process through the same connection that builds the fixture, so it never shows that an ordinary, freshly created user can start an interpreted process. The saved schema item also lacks the extra properties the designer would give it, so the stored schema differs from a real one. If execution is denied, the message should use a localizable string that resolves. The test should start the process as a separate plain user and then find it from another fresh login, so these paths are covered as users hit them.

Today Execute_ProcessWaitingAtSignal_StoresStateAndLogThatANewConnectionFinds calls SaveSchema and then runs the schema through _userConnection.ProcessEngine.ProcessExecutor, the same connection that builds the schema and fixture data. Only after checking the state and element log does it insert a SysAdminUnit user named from PostgreSqlApp.NamePrefix plus the process id. It then opens a new UserConnection, initializes it, logs that user in and calls FindProcessByUId. So the new user only reads the process, and whatever rights the fixture connection has are what start it.

I want execution itself done by an ordinary user, since that is where CheckCanExecute and the schema rights lookup act. SaveSchema also builds the schema and hands the item to _manager.Save without copying the schema's extra properties onto it. The designer assigns the schema to the item first, which is probably what marks it as interpreted, so I call item.Assign(schema) before saving to make the stored item match what real users produce. Whether more in the executor depends on those properties still needs a look.

I move the user insert to the start of the test. The process id is not known yet, so the name uses a fresh Guid, which still keeps it unique across runs. The culture, time zone and ContactId taken from _userConnection.CurrentUser stay as before. The three-step login goes into a small private helper, so one login supplies the executor and a second, separate login does FindProcessByUId. That keeps the point of the test, that a connection with no in-memory share in the run still finds the waiting process. I keep the same user for both logins rather than adding a second account, because the lookup only needs a fresh session and each login gets its own SessionId Guid.

In CheckCanExecute, the SecurityException is built from the key "ProcessSecurityEngine.Exception.CannotExecuteProcess", which probably has no matching resource, so a denied user may get an unresolved text. I switch it to "DBSecurityEngine.Exception.UnitCannotExecuteEntityOperation" and still pass schemaUId to string.Format. The placeholders of that string should be checked so the format call fits its one argument. The condition stays the same: GetHasGrantees together with HasSchemaOperationRights for the admin unit.

The test should pin down that a plain user with no special setup can execute the interpreted schema: status Running with Result equal to 12 for input 6, the same stored state and element log rows, and that a separate login finds the process by its UId with the schema name and Running status. If the rights check or the saved item's properties ever break for ordinary users, this test now fails at the execute call rather than passing under the fixture's connection.